In the table-handling loop, the variable that holds a row's "children" array is called just `c`. This makes the cell-scripting logic harder to read and review. It should have a descriptive name. Behaviour must stay exactly the same: each scripted cell is still replaced by its computed JSON, or has its value blanked when that fails.

Inside the foreach over each JObject in item, the code takes jsonObject["children"] into a variable named `c`. It casts `c` to JArray to check Count and to bound the loop. It then reads each cell, runs GetScriptData on any non-empty "script", and either assigns the parsed result back into `c[i]` or sets `c[i]["value"]` to an empty string inside the catch. The one-letter name hides the fact that this is the row's children collection. A reader has to look back to its declaration to tell what is being mutated.

I'm only renaming `c` to `children` at every use. The casts, loop bounds, indexing, and exception handling stay exactly as they are. A cast-once local or other cleanup would be a separate change in behaviour and risk, so I'm leaving those out. There's nothing outside this block to update. Existing tests, if any, should keep passing: scripted cells get replaced, and cells whose script fails get an empty "value".